In the code that reads brightness, contrast, hue and saturation ranges from the capture device, the local that receives the range's stepping delta is named `mid`. That name suggests a midpoint between minimum and maximum, which the value is not. Anyone reading or extending the effect-loading and reset-to-default code can easily misuse it, for example as a centre value for the sliders. Please give this variable a name that says what the device actually returns in that position, in both places it is declared. Nothing about the behaviour of loading or resetting effects should change.

There are two blocks that talk to the device's video proc amp. The first loads effects. When `video.isEffectLoaded` is false, it calls `ProcAmpGetRange` for Brightness, Contrast, Hue and Saturation, which fills the min, max and default fields. Then it calls `ProcAmpGet` to read the current value into `pVal`, and decides whether that device value overrides the stored one. The second block resets the sliders to the device defaults. It calls `ProcAmpGetRange` for the same four properties, writes the default straight into `video.iBrightness`, `video.iContrast` and so on, and sets `Minimum`, `Maximum` and `Value` on the matching `wtb_Image_*` trackbars. Both blocks declare a local `int mid = 1` and pass it as the fourth out argument on every call.

The fourth out argument of `ProcAmpGetRange` is the stepping delta, the increment the device accepts between valid values. It is not a midpoint. The name `mid` is just wrong. Because the same blocks work with minimum, maximum and default, a reader could reasonably assume `mid` is (min+max)/2 and reach for it when centring a slider or picking a neutral value. That would be a real bug, and it would only show up on devices whose step is not what the reader expects. The fix is to rename the local to `stepDelta` in both methods and update the eight call sites that pass it.

I considered two other options. One is to discard the argument with `out _`. As far as I can tell from these blocks the value is never read after the calls, but I still need to confirm that across each method before relying on it. Even if it is unused, a named variable documents what the device reports and keeps it available if the sliders later need a `SmallChange` or tick frequency that matches the device step. I also need to check that the project's language version allows discards. The other option is to keep `mid` and add a comment. That leaves the misleading identifier in place, and the rename is trivially cheap.

This should not change behaviour, so edge cases are mostly about keeping that true. The initializer stays at 1. In the load block, when `video.isEffectLoaded` is true, no `ProcAmpGetRange` call happens and the variable keeps that 1. Since nothing appears to read it, the value doesn't matter there, but keeping the initializer avoids any definite-assignment question if someone reads it later. The `Flags` out variable and `pVal` are left alone, and the `PrintLine` diagnostic about the default-value state is untouched. The rename has to be complete in both scopes. Each method declares its own local, so there is no shadowing or cross-method interaction, but missing a single call site would fail to compile rather than misbehave, which is easy to catch.

No other file should need to change, because the variable is local. I will search the file for any remaining `mid` references in these two methods before finishing, so that nothing else relied on the old name. I will also make sure I'm not touching an unrelated identifier that happens to contain "mid".

There isn't much for a test to pin down beyond "unchanged". A build confirms every reference was renamed. If there is any harness around effect loading, it should still show the trackbars getting the device minimum, maximum and default for all four properties on reset. On first load the stored values should still be overwritten by the device value only under the same `isEffectFromDevice` / `IsUserEffectDefault` condition as before.